The quotation screen's totals can come out wrong. Line subtotals are rewritten with a comma decimal separator before conversion, so on machines whose culture uses a dot, values are misread. Both saved quotations and recalculated ones should total correctly, including mixed-currency lines.

There are two places that compute the total in erpCotizacion. One walks the saved rows in dtbData and reads PrecioTotal. The other walks the grid and reads the SubTotal cell. Both take the text, swap every "." for ",", and then, probably a few lines below, turn it into a Double. That swap only makes sense where the comma is the decimal separator. Under a dot-decimal culture the comma is a group separator, so "100.5" is read as 1005 or fails outright. Either way, the MXN/US conversion and the total label end up wrong. Whole numbers are not affected, which is likely why this went unnoticed.

The exchange rate is already read with a plain Double.TryParse(txtcambio.Text, cambio) in the current culture. So the fix is to drop the swap in both places and let the subtotal parse the same way. Forcing one fixed culture is the other option, but the rest of this code does not do that. I still need to confirm how the subtotal string is converted further down. A test should build a quotation with an MXN product and a USD software, set the exchange rate, recalculate, and check the exact text of lbltotal.